The table test's expected readback for the header row's first cell gives the top and bottom borders as LineWeight050. The borders should read back as LineWeight035, with colour, Double line type and the rest unchanged, so the test matches the intended header formatting.

Today the table test checks two dump lines for Row 0 ("Strada | | Lunghezza"). Cell 0 is MiddleLeft, with content 255,0,0 and background 0,128,0. Its top and bottom borders are 255,0,0, LineWeight050 and Double. The wanted weight is LineWeight035. The cause is probably elsewhere: the graph or fixture that sets the border weight, or the code that turns a requested weight into a LineWeight value. I still need to check which one moves, so that the fixture, the node and this assertion agree. I could drop the lineweight from the expected string, but then the test would no longer catch a wrong border weight. So I keep the full line and change only the weight.

Both the top and the bottom border must read LineWeight035. A value that rounds to the nearest available weight, instead of landing exactly on it, could report a different weight, so the assertion keeps the exact enum name. The colour, the Double line type, the alignment, the column widths and the row heights stay as they are in the neighbouring assertions.